Two problems in the fan parameter rows of the config dialog. A fan name longer than six characters only shows an error and the long name stays in the box, so it can still be applied. The test-mode slider also leaves test mode running when the user tabs onto it and then tabs away, because only the mouse leaving it ends the test. Overlong names should be cut to six characters. Test mode should end whenever focus leaves the slider, so a fan is never left at a test duty.

In the name box's validation handler, boxFanName is trimmed and its TextLength is checked against 1..6. If it falls outside that range, ErrFanName is shown and nothing else happens. e.Cancel is not set, so focus moves on and an eight-character name like "CPUFAN12" stays as typed. I'll keep the message and the non-blocking behaviour and, only when i > 6, replace the text with its first six characters. An empty name can't be cut down to anything useful, so that case still only gets the message. Setting e.Cancel instead would trap the user in the box, which the current comment deliberately avoids.

For the slider, barDman_MouseLeave calls ExitTestMode, but Enter can put the row into test mode without the mouse ever being over the slider. So a keyboard-only user leaves the fan in test mode. Rather than write a second handler, I'll wire barDman.Leave to the same barDman_MouseLeave and update its comment. The tests should check three things. Calling OnEnter then OnLeave on the slider leaves both the row and the FIC out of test mode. A long name is reduced to "CPUFAN" after Apply. ErrFanName is still reported.